The shared memory mapping and its companion mutex, which let our processes talk to each other across logins, are created with access open to everyone. The mapping gets no access list at all, and the mutex gives the World group full control, so even anonymous logons can open, change or take over both objects. Access should be limited to SYSTEM and to authenticated users. Every normal login, service or interactive, must still be able to create or open the mapping and wait on and release the mutex, as it does today.

Today the setup calls InitializeSecurityDescriptor and then SetSecurityDescriptorDacl with the DACL-present flag true and a null pointer. That is a NULL DACL, which Windows treats as "everyone gets everything". The mutex that guards the mapping is built with a MutexSecurity that grants WellKnownSidType.WorldSid MutexRights.FullControl. So neither object tells authenticated and anonymous callers apart.

For the mapping I keep the existing native security descriptor path and give it a real DACL. The simplest way to get a correct binary ACL is to parse an SDDL string with RawSecurityDescriptor, take its DiscretionaryAcl, serialize it with GetBinaryForm, and copy it into unmanaged memory with AllocHGlobal. I grant GA to SY and AU rather than something narrower. Every login reaches the mapping through CreateFileMapping, and that call asks for all standard rights, so a tighter mask would make opens from other sessions fail. The important part is dropping the anonymous and World access, not trimming the rights mask.

The descriptor is absolute, so it only holds a pointer to the DACL. That means pDacl has to stay allocated until CreateFileMapping has used the security attributes. I declare it next to pSecurityAttributes and free it in the same finally block that frees lpSecurityDescriptor, guarded by a zero check so an early failure doesn't free a null handle. The RawAcl and RawSecurityDescriptor types come from System.Security.AccessControl, which is probably already imported because MutexSecurity lives there.

For the mutex I switch to AuthenticatedUserSid and grant only Synchronize | Modify, which is enough to wait on it and release it. Full control isn't needed by the clients. If a mutex with the same name already exists, createdNew comes back false and the new ACL is not applied, so an existing object probably keeps its old access until it is recreated. A test should check three things: a process in a different authenticated session can still open the mapping and acquire and release the mutex, an anonymous token is refused, and both unmanaged buffers are freed on the success path and on the failure path.